The code-behind pages name the FamsData instance from GetInstance.GetClass inconsistently: vFa, presenter, components, vDb, AssetDetails, tblAssetsAttachementsAuto. Readers can't tell it's the same data-access object across pages. One consistent local name is wanted, with no change in behaviour.

In the attachments add handler, the object cast to FamsData from GetInstance.GetClass("AssetAttachmentsStore") is held in vFa. It calls InsertData when the button reads "Submit" and UpdateData when it reads "Update". The same kind of object goes by presenter, components, vDb and other names in sibling pages. Some of those names even hint at a meaning that isn't there, such as a presenter layer or a table. The fix is to rename every such local to famsData, after its type. That is clearer than reusing any one page's existing choice, none of which fits everywhere.

Here only the declaration and the two call sites change. The class key, the modnum handling and the upid lookup stay the same. Since each rename is local, nothing outside each method can break, but every use inside a method has to change together or the page won't compile. There is no behaviour to test beyond a clean build and the existing submit and update paths still working.